The Excel wrapper classes don't compile. Properties such as Creator, CustomSubtotalFunction and PivotCellType are declared with our own Prirevia.Office.Framework.Excel enum types, but their getters return the interop object's values directly. Those properties should hand back the framework enums so that the wrappers build and callers never touch interop types.

Each wrapper holds an interop object in m_obj and passes its properties straight through. The public signatures promise Prirevia.Office.Framework.Excel types like XlCreator, XlConsolidationFunction and XlPivotCellType. m_obj returns what is probably the Microsoft.Office.Interop.Excel enum of the same name. C# has no implicit conversion between two distinct enum types, so a bare return of m_obj.Creator fails to compile. I will add an explicit cast to the framework enum in each getter. For setters, as on the PivotField-style Calculation, Function, LayoutForm, LayoutSubtotalLocation and Orientation, I will cast the value back to the interop enum.

A cast is the cheapest route, and it stays correct only if each framework enum mirrors the interop member values exactly. That parity still needs a look, because an explicit enum cast never fails at runtime: a mismatched value would silently map to the wrong member, or to an unnamed value. The alternative is a switch-based mapping. It would be more robust, but it is a lot of boilerplate across dozens of wrappers. The same Creator pattern repeats in many classes, so every one of them needs the same treatment. A test should read these properties from live objects and check that known values, such as a Creator code or a specific consolidation function, round-trip to the matching framework member.